In the brewing and smithing "how many can I make" calculations, a local count is declared as 0 and then overwritten on the very next statement. Clean this up so each count is initialized once from the inventory total. The code gets easier to read, and behaviour must not change.

In BrewingRecipes, possibleQuantityCanBrew is declared and set to 0, and the next statement assigns it from InventoryItemFunctions.GetTotalItemAmountInInventory(possibleItemNeeded). It is then reassigned to that value divided by possibleItemNeeded.ItemAmount. The zero is never read, so the first assignment is noise. The same pattern shows up in SmithingRecipes with tempNumCanSmith, and probably in other recipe classes too, which I still need to check. I'll fold the declaration into the assignment in each place.

In brewing I'm keeping the separate division step instead of merging it into one expression, so the existing integer-division comment stays with it. Smithing already divides inline, so it just loses its dead line.

This changes nothing about behaviour. The divide-by-zero risk the comment warns about is still there when ItemAmount is 0. I'm not touching the -1 "unset" sentinel in smithing.

A quick check: seven owned with three needed should still give two brews.